The helper tests currently carry their own private copy of how to log on to the sample company EDU1 as ADMIN and how to replay Program.Main's start-up steps, from getOperatorPreferences through LoadExceptionList. New test classes need the same set-up: the start-up path, and the form designer tests that open the workspace. Without a shared version, each class would copy these steps and drift whenever Program's start-up changes. I want one place that describes the sample session and the start-up sequence, usable by every test class. The existing helper tests should keep checking exactly what they check today.

ClsHelperTests has two private statics. RunProgramStep finds Program's non-public static methods by reflection and rethrows the inner exception of a TargetInvocationException. LogOnToSampleCompany clears CCIObject and sets operatorCode ADMIN, companyId EDU1 and languageCode EN. StartUpFillsCompanyAndPreferences then spells out the start-up sequence inline: it reads operator and company preferences, loads the translation, calls CallCOMPRF, generates the search list, checks the WF licence, deletes directories, records the current directory and calls LoadExceptionList. The workspace designer tests need that same sequence after a menu-style getCommandLine, so keeping it private to this class does not work.

I'll move these into an internal static TestSession class in the test project. It will hold RunProgramStep, LogOnToSampleCompany, StartUp for the Main sequence, and StartWorkspace, which fills the fields getCommandLine would set from the menu sample and then calls StartUp. A base class for the tests would also work, but xUnit classes already take on IDisposable for their own fixtures, and some only need the log-on. Static helpers keep that choice free. Because the state lives in clsHelper statics, a shared fixture object would not isolate anything anyway. Each test still has to call LogOnToSampleCompany itself so that the next host call logs on again.

In ClsHelperTests the private helpers and the now unused System.IO and System.Reflection imports go away. The start-up test becomes LogOnToSampleCompany, clearing companyName, then StartUp. Clearing companyName stays in the test and out of StartUp, because it is what proves that start-up fills the name in. CallBOQueryThrowsOnAnErrorReply switches to the shared log-on. The assertions stay as they are: companyName becomes "Education Company One" and the preference root is OperatorPreferences. So the refactor is checked by the same behaviour, and the new ProgramTests and FrmFormDesignerTests lean on StartWorkspace.